Pot hit sounds are crossed: a plane striking a pot plays a clip from the Bullet folders, and a bullet plays one from the Plane folders. Each source should play its own material's sounds. The documentation of the clip array should describe its layout plainly.

Awake fills `_potAudioClipArray[0]` from the Plane folders and `[1]` from the Bullet folders, and the trailing comment "0 Plane & 1 Bullet" agrees with that. The summary above the property is the odd one out. It claims the trailing comment has the labels swapped, which is wrong. The real mismatch is in the reader: `AudioClipGet` uses index 1 when `isPlane` is true and index 0 otherwise, so every hit picks from the other source's clips. I could reorder the loading in Awake instead, but then the trailing comment and the loading order would both have to change. Fixing the single reader keeps the data layout as it is. I'll rewrite the summary to state the layout plainly and flip the outer index in `AudioClipGet`.

Other readers of `_potAudioClipArray` still need a look for the same assumption. A test should pin down that a plane hit on a given material draws only from that material's Plane clips, and a bullet hit only from its Bullet clips.